Exception logging goes through many differently named logger members on Diagnostics2: Log2, Log4, Logger2, Logger3, Instance, Current, ErrorLog, and even single-letter methods like m and d. Callers should use one consistent logger entry point, so that errors are reported uniformly and the code is easier to read and search.

In PatcherFactory, the three catch blocks, for embedded plugins per subdir, for embedded plugins overall, and for a plugin by lwp.UniqueID, all call Diagnostics2.Log2.LogException with the exception and a message. Elsewhere the same job is done through Log4, Logger2, Instance, Current and others, with method names like LogException, ReportException, TraceException, m and d. The trouble is not behaviour in any one place but that there is no single name to find or grep for. I am standardising on Diagnostics2.Log, with Error for exceptions and Info for plain messages. I am not adding yet another alias.

Here I only switch the three calls to Diagnostics2.Log.Error. The exception and message arguments stay the same, and so does the swallow-and-continue flow, so a failing plugin still doesn't stop the rest from loading. I still need to confirm that Log.Error takes (Exception, string) and records at least what LogException did. The other files move the same way, including the Info and Measure cases. Once no callers remain, the old aliases could probably be removed. A test can check that a plugin that throws is logged with the expected message and that the other plugins still load.